When a workflow's properties XML is generated, only the ligand name says how its value is stored; every other property (chip, kit, capture flag, needs-capture-name flag, capture name, detection) relies on whatever the XML helper does by default. We want every one of these values to be written as an ordinary text node, stated plainly at the point of writing. That keeps the saved format stable and readable by existing parsing code even if the helper's default behaviour is revised. The ligand name must keep its current handling so characters such as < and & still survive the round trip.

GeneratePropertiesXML builds a Properties section and adds one child per property. The ligand name is the only call that passes a node type, NodeTypeCDataSection, and its comment explains why: characters like < and & must survive the round trip. The chip, kit, capture flag, needs-capture-name flag, capture name and detection all use the two-argument AddChildNode, so their node type is whatever that overload chooses. I have not checked what that default is here, and it may be changing alongside this work. Either way, the written format silently depends on it, and the reading side probably expects plain text for these elements.

The narrow fix is to pass XmlSectionValueNodeType.Text on each of those six calls, so the intent lives with the writer and nothing depends on the overload's default. I prefer this to making them all CDATA like the ligand. The booleans come from ToString and pose no escaping risk. Turning the names into CDATA would alter the output format for no stated reason, and it could affect any reader that treats these nodes as text. The ligand call stays exactly as it is, and so do the AddChildSection calls for setupAnswers and runtimeParameters. Those sections build their own XML, so they probably need a separate look to see whether they lean on the same default.

I still need to confirm that XmlManagement exposes a Text member on XmlSectionValueNodeType with the meaning I expect. I also need to search for other two-argument AddChildNode callers that could be affected the same way. A test should generate properties with a capture name or detection string containing & or <, parse the result back, and assert that the values match. It should also check that these elements are text nodes and that the ligand is still CDATA.